The period filter in the nomenclature query returns the wrong rows. It checks month and year each on their own instead of as one date, so a start of 2021-11 drops a row that begins in 2022-02. The end date is also checked with "greater or equal", so it never acts as an upper bound. Rows should be kept when their start is at or after the chosen start month and their end is at or before the chosen end month.

Right now, when dataInceput has a value, the code adds two separate filters on the DeLa column: month(...) >= start month and year(...) >= start year. Each part is tested alone, so the month test fails for any later year whose month number is smaller. That is why 2022-02 is dropped against a start of 2021-11. The dataSfarsit branch makes the same split on PanaLa and also uses >=. It filters for "ends after" instead of "ends before", and it has the same month/year fault. The existing comments even describe this behaviour.

I want one comparison per bound that works on the whole month. I'll truncate the column to the first of its month with DATEADD(month, DATEDIFF(month, 0, col), 0), which puts any day within the month on the same value. I'll compare that to a literal first-of-month built from the parameter's Month and Year, using CONVERT(datetime, 'M/01/YYYY', 101) so the string parses as mm/dd/yyyy whatever the server's language setting. The start bound keeps >= and the end bound changes to <=. Both bounds are inclusive of their whole month, since truncating keeps late-day rows in. A test should pin down that 2022-02 passes a 2021-11 start, that a row ending in the same month as dataSfarsit passes, and that one ending the next month fails. I also need to update both comments.